The Calculate All view models for soffit of deck (and the related slab and top-of-deck paths) still call the DataTable-to-collection conversion, and a few other helpers, through a location that no longer fits the shared library's layout. As a result, the AnchorCalculateAll view models do not line up with the shared and data-access helpers they depend on. The mechanical and cast-in-place additional-property lookups for soffit of deck should keep producing the same collections while resolving against the current helper location, so the UI project stays consistent with the shared code.

In the soffit-of-deck calculation, two places turn the first table of a lookup DataSet into a typed observable collection. One builds AnchorSizeAdditionalPropertiesForMechanicalAnchors when the table has rows. The other builds the cast-in-place version once LoadAdditionalPropertiesForCastInPlaceAnchorsSODMCalAll returns a non-null set. Both call ToObservableCollection fully qualified through DALRONO.TORMEREX.Shared.ExtensionMethods. That class is probably no longer where the conversion belongs: sibling view models in the same namespace are moving the same call to DALRONO.TORMEREX.Shared.Utilities. So this file has to follow, or it will drift from, or break against, the shared code.

I keep the static-call form with the full namespace, because that is what the file already does. It also keeps the generic type argument explicit, so nothing hinges on extension-method resolution or on which usings are in scope. The conditions around these calls stay the same: the row-count check for the mechanical branch and the null check for the CIP branch. Whatever depends on the result stays the same too, including the MechanicalAdditionalPropertiesList assignment, FilterMechPropertiesForSODM, and the LocationList built for SoffitOfDeckMember. In this file only the method's owner changes.

In the other files in this namespace, the same move happens alongside a few related fixes. ProductsWithoutHilti becomes a call through DataAccess.Helper.Utility, DesignType is cast to int, and there are alias usings. I still need to check that Utilities.ToObservableCollection has the same signature and maps columns the same way. A useful test feeds a small DataTable to both lookup paths and asserts that the resulting collections have the same counts and property values as before. An empty table on the mechanical side should still leave the list untouched.